The lists of pending documents for contractors and workers show each expiry date in dd/MM/y form, for example "05/03/24". The date is formatted with whatever culture the server runs under. On a host whose culture uses a different date separator, or a different calendar, the dates in these lists come out differently, such as "05.03.24". The lists should always show the dates with slashes, in the form the comments describe, whatever the server's regional settings. The other date strings the application builds elsewhere should follow the same rule.

Right now the code builds the document lists in four places: generic contractor documents, generic worker documents, work-specific contractor documents and work-specific worker documents. Each one formats `item.ExpirationDate.Value` with `ToString("dd/MM/y")` and passes no format provider. In a .NET custom format string the "/" is not a literal slash. It stands for the current culture's date separator, and the year is worked out in the current culture's calendar. So the text depends on the thread culture the service happens to run under. The comments promise "05/03/24", and that only holds when the culture uses "/" and the Gregorian calendar.

One fix would be to escape the slashes, as in "dd'/'MM'/'y". That leaves the calendar question open and is harder to read. Another would be to set a culture for the whole process. That is a wider change and could affect output I am not looking at. Passing `CultureInfo.InvariantCulture` at each call fixes the separator and the calendar exactly where the text is produced. It also matches what is being done for the "dd/MM/yy" label and the "yyyy-MM-dd" dictionary keys in the related code. The file needs `using System.Globalization`.

The duplicate check in the generic sections compares new lines against existing ones with `EndsWith(") " + lineValue)`. Since every line is built the same way within one run, that comparison stays consistent. When there is no date, the line still reads "No enviat", and the numbering and section headers "Treballadors:" and "Contractista:" are untouched. Other `ToString` calls on dates, and any date parsing that expects slashes, probably deserve the same treatment. That still needs a look across the project beyond the places already being changed.

A test should run the list building under a non-slash culture, for instance one that uses "." as its date separator, and under a culture with a non-Gregorian default calendar. Given an expiry of 2024-03-05, it should expect "1) Insurance (05/03/24)" for a contractor document and a matching "Name: Document (05/03/24)" line for a worker. It should also check that a null expiry still produces "(No enviat)", and that a repeated generic line is still skipped rather than added a second time.